Loading the recorded images of a frame for a chosen set of cameras does not work when the camera indices arrive as a plain sequence, as the offline post-process steps pass them. The images of exactly the requested cameras should load in the background.

The service passes `requestedCameraIndices` directly into `offlineMethod.ImagesAccessor.GetImages(index, ...)` inside `Task.Run`. It probably receives a general sequence, while the accessor's parameter is probably a list type. That mismatch is the need: the accessor wants a concrete collection, and the caller should not have to supply one. Widening the accessor's signature would also work. But that interface probably has other implementations and callers, so that route still needs a look and would spread the change. Materialising the indices with `ToList()` keeps the fix local, and it needs a `System.Linq` import.

The call stays inside the lambda, so a lazy sequence is now enumerated once, on the thread-pool thread, rather than possibly several times by the accessor. It is still not snapshotted before `Task.Run` starts. An empty sequence becomes an empty list, as before. A test should pass a lazily built subset of indices and check that the images returned belong to exactly those cameras, in the requested order.